The Level component's code is cluttered with throwaway temporaries and repeated "condition = false" assignments. These make the title setter, the mode-sprite layout loop and the method that hides the city widgets hard to read and review. Tidy these spots so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, since this is purely a readability cleanup.

Right now the title setter stores the localized string in a local `txt` and only then assigns it to `nameLabel.text`. In the mode-sprite loop, `condition1` holds `i < modes.Length` before it is assigned to `tmp_sprt.enabled`, and `condition2` holds `i < completed_modes` before it picks between `modeSprName` and `modeNullSprName`. The hide method is the worst case. It declares a `condition` bool and sets it to false five separate times, once before each assignment to `notAllCapruted`, `nameLabel`, `cityCanCapture`, `cityCaptured` and `cityLocked_`, with stray blank lines between them. Nothing else reads these locals, so they add noise and nothing more.

My plan is to inline each expression where it is used. I will write `false` directly for the five `active` flags and keep the `modesContainer.SetActiveRecursively(false)` call as it is. Each comparison is evaluated exactly once, both before and after, with the same operands and no side effects, so the order of the writes and the values written do not change. The cached `cityLocked_` local stays because it is referenced later. No other files need to change. Behaviour is meant to be identical, so a test only needs to confirm that after the hide call all five objects and the modes container are inactive. It should also confirm that the mode sprites' `enabled` and `spriteName` still follow `modes.Length` and `completed_modes` for indices on both sides of each bound.